When the daily-login reward panel is shown a second time on the same panel instance, the reward money is never granted again. Rewards should be granted once per showing of the panel, not once for the whole lifetime of the panel object.

Right now ShowAlertToFish sends the game record and then checks bAddMoneyDone. If the flag is false, it sets it to true and grants the reward through the BY_LbPlayerNode player. Nothing ever clears that flag. So if the panel instance is kept and shown again, for example on a later login day while the lobby object is reused, the reward path is silently skipped. The flag's comment says this is intended: once per panel instance.

I want the guard to reset at the start of each showing. ShowUI is the entry point each time, and it already reads player.loginDay there. So I will clear bAddMoneyDone right after base.ShowUI. The flag still stops a double grant if ShowAlertToFish runs twice within one showing, and I will update the comment to say "per showing". A test should check two things: two ShowAlertToFish calls in one showing grant once, and a second ShowUI followed by ShowAlertToFish grants again.